When I add a photo to a set from the set list, the photo the main window is showing does not list that set straight away. The set list should work on the same photos the window displays, so that set membership shows up immediately without a reload.

Right now the set list control creates its own PhotoDBEntities as a field initializer. That makes it a second context. The set it adds a photo to, and the photo it attaches, are tracked only there. The main window queries through its own photoEntities, so the Photo object it displays is a different instance from the one the set list changed. Its PhotoSets collection stays stale until something re-queries.

My fix is to drop the private context and take the main window's photoEntities in OnInit, using Window.GetWindow(this) cast to MainWindow. I also need to rewrite the comment to match. Sharing one context is better than trying to keep two contexts in sync, or reloading on every change. One thing still needs a look: whether the window is already reachable when OnInit runs, since a control that is not yet in the window returns null from GetWindow. Saves now go through the shared context too. A test should add a photo to a set and check that the displayed Photo's PhotoSets contains that set right away.